The storm-ready time ranking panel builds its date toggles only on the first server reply. When a later reply has a different set of dates, the toggles on screen stay stale: they can show dates that no longer exist or miss new ones. If a reply has fewer dates than before, or none, the saved page index can fall outside the date list and the panel throws. The toggles should always match the dates in the latest reply, and a short or empty reply should be handled without errors.

Right now the reply handler groups and sorts the data, rebuilds `_times` from the `_groupData` keys, then calls `SetCurData` and `InitToggle`. `InitToggle` returns early once `_initToggle` is set, so toggles from the first reply stay forever. `SetCurData` indexes `_times[_curPageIndex]` with the old page index, and `UpdateInfoByChangePage` does the same lookup into `_groupData`. When `_times` shrinks below the old index, or is empty, both lookups throw.

I will keep the toggle GameObjects I create in a list, so a second `InitToggle` call can destroy them with `NGUITools.Destroy` and create fresh ones from the current `_times`. I am not clearing every child of `ToggleGrid`. `ToggleItemTemp` may be a child there, and tracking only my own instances avoids deleting the template. In the handler, right after `_times` is rebuilt, I reset `_curPageIndex` to 0 when it is at or past `_times.Count`. That keeps the previous page index selected when it is still in range. `SetCurData` gives an empty list when `_times` is empty instead of indexing. `UpdateInfoByChangePage` will read `_curData.Count`, which `SetCurData` keeps in step with the page, so it no longer needs its own lookup into `_groupData`. I still need to check that the toggle click handler calls `SetCurData` before `UpdateInfoByChangePage`. I also need to check whether NGUI's destroy is deferred, in which case the grid might lay out stale children for one frame.

Tests should cover three cases. First, a reply with more dates, then one with fewer: the toggle count must match each time. Second, a selected page past the new range: it must fall back to 0 without an exception. Third, a reply with no dates: the list is empty and there are no toggles.